The test suite has two near-identical tests: one checks that Credits opens from the title menu and Escape returns to the title, and the other does the same for Instructions. Only the entry index and expected state differ. I'd like this covered by one test that walks both screens, so the pattern is kept in one place and is easy to extend when menu screens are added.

Right now CreditsOpensFromTheMenuAndBackReturnsToTheTitle and InstructionsOpensFromTheMenuAndBackReturnsToTheTitle each call fixture.OpenMenu, fixture.Choose with an index (2 or 3), assert Ripple.GameState against CREDITS_SCREEN or Instructions, press Escape, and assert TITLE_SCREEN. The bodies are otherwise identical. I'll merge them into one test that loops over (entry, state) pairs. That is the smallest step and needs no extra fixture setup. xUnit's InlineData theory is the other option, but it would be awkward with the enum values and doesn't match how the rest of this file is written.

Running the pairs in sequence inside one test adds a real condition. The second iteration starts from whatever state the first one left behind, so the loop only holds if Escape fully returns to TITLE_SCREEN and OpenMenu works again from there. That makes the merged test a little stricter than the two separate ones, since it also checks that the round trip can be repeated. The other side of the trade is that when an assertion fails, it no longer says by its test name which screen broke. The expected-state value in the failure message still identifies it for the first assertion, but not for the TITLE_SCREEN assertion, whose expected value is the same for both screens.